An empty pen breaks things: when the bubble timer runs out with no animals in it, the code still tries to pick a random animal to speak. Separately, the animals' area is one border width too short at the bottom. Empty pens should simply wait and try again later, and the area should reach the bottom border.

In the update loop, timeUntilNextBubble drops by deltaTime scaled by 0.5 when there are fewer than five animals, and by 1 otherwise. When it reaches zero, RXRandom.GetRandomItem picks from _animalEntities with no check for an empty list, which probably throws or returns null and then gets dereferenced. Guarding the whole block would leave the timer drifting further negative. A better fix is to handle the empty case on its own: reset the timer to RXRandom.Range(3f, 12f) and show no bubble. The later check then retries on a normal rhythm, and the existing branch stays as it is for pens that have animals.

The bounds height subtracts borderWidth twice, once before the y offset and once after it, so the entity area stops a full border short of the bottom edge. Subtracting it once makes the area span from y down to just inside the bottom border. A test should cover an empty pen ticking past zero without an error, and check the area height for a given configuration.